In the AI move-block action's update loop, a local variable is called `distance_remaining`, but it actually holds the per-frame movement step (negative delta time times the dude's speed). Sitting beside `distance`, the name misleads anyone reading or tuning the movement code. It should be renamed to say what it holds, with behaviour left exactly as it is.

In `updateAction`, two phases share the same movement pattern. The first is `GoResourceStorage`, and the second is a later phase further down the switch. Each computes `distance`, and while its absolute value is at or above a threshold (0.1f in the first phase, above 0.01f in the second), it sets `distance_remaining = -Time.deltaTime * dude_.getSpeed()`. It then translates along x by that value, or by `-Mathf.Abs(distance)` if the remaining distance is smaller. The value is therefore this frame's step, not what is left to travel. The name says the opposite of what the variable actually holds, which invites mistakes when someone adjusts the clamping.

I'll rename the variable to `step` in the shared declaration and at both use sites. This is a pure rename. The ternaries, the comparisons (`>=` in the first branch, `>` in the second), the thresholds, and the sign handling all stay exactly as they are. I'm keeping the differing comparisons, and not harmonising them, so the change cannot alter behaviour. The variable is local to the method, so nothing else needs to change. Any existing test of the dude reaching its target and stopping without overshoot should pass unchanged.